Loading station.csv has two problems. The import position typed in the load dialog is ignored: platforms always land where the file puts them, as if the origin were 0, 0. Station names in real files are Japanese, stored as UTF-8, and such files do not reliably load, above all when the last row has no line ending. Loading should shift every platform by the typed x and y. It should also read every row of a file with Japanese station names, including a final row that has no line break. Without this, layouts cannot be placed where wanted, and real files lose platforms.

In the CSV reader, the coordinate conversion turns the file's x and y into world cells. It then builds the Location from xx, yy and z alone, so the vx and vy offsets from the load dialog never reach it. The fix is to add vx to xx and vy to yy when the Location is built. That keeps the isOutsideWorld check right after it working on the shifted position, so a shift that pushes a platform off the map is still caught. The offset belongs at that one spot, not spread through the parsing.

The line splitter works in a buffer filled by FT_ReadFile. It stops scanning, and decides when a partial line has to be packed to the front and refilled, by comparing ctChar and ctStart against intRead. I suspect intRead does not match the number of characters actually in the buffer once the names are multi-byte UTF-8. If so, the scan can stop early or move the wrong tail, and a last row with no line ending is where that shows. I plan to bound the scan, the end-of-buffer test and the packing loop by acBuffer.Length instead. intRead then stays only for the end-of-file comparison against BUFFERSIZE after a refill, and the comment there should say so. I still need to check that unused slots past the real data cannot turn into extra rows or platforms.

The tests should use names like the real data. I will change the fixture stations and the CSV from the romanised names to 東駅 and 西駅, so the whole path runs on UTF-8 Japanese text. The existing placement test becomes one that loads at 3, 2. It checks that every platform moves by exactly 3 in x and 2 in y, with the same directions and lengths as before: (13,15,1) 6 3, (15,12,2) 0 2, (4,8,1) 4 2 and (6,7,1) 2 4.

A second test writes the same CSV with the trailing line break trimmed and loads at 0, 0. It asserts that World.world.platforms holds exactly 4 entries. That pins down that the final, unterminated row is read, and that the buffer handling adds no phantom platforms.